Several local names in the presenter console code no longer say what they hold. In the layout routine, the value used as the next slide's width is called "avail", as if it were leftover space. The visibility helper's parameter is a bare "k". At startup the PDF passed on the command line is called "dropped", though it may not come from a drop. In the open dialog, a recent file's path is called "folder". These names mislead anyone reading or changing the layout and startup code. They should be renamed to match their contents, with no change in behaviour.

In ConsoleView's layout code, the width of the next-slide column is computed as (W − 2·Edge − ColumnGap) / 3.4 and stored in "avail". From there it sets the current column width (times ColumnRatio), the next slide's height (divided by the aspect), the timer font size, TimerBlock's width and measure size, and NextBox's width in Place. The comment beside it already calls it "the next slide's width". So "avail" is the wrong word: it is not leftover space but one column's size. I am renaming it to nextW. That name pairs with nextL and nextH, which sit next to it. I would not rename colW as well. It already reads as the current column, and the cleanup should stay small. In SetEmpty, the local function Vis takes a bool named "k". I am calling it "visible", which reads naturally in the ternary.

The same problem shows up in two other places, and I am fixing those names in the same pass. In Program, opt.File is bound to "dropped". Options.Parse fills it from args, and I have not confirmed how that path gets there, so "file" is the accurate name. In EmptyConsoleWindow, the result of _settings.Recent.FirstOrDefault(File.Exists) is a file path, not a folder. The folder only comes out of Path.GetDirectoryName afterwards. "newest" matches the comment above it.

Every change is a rename of a local or a parameter, so nothing outside these methods refers to them. The one risk is a missed reference, and since each name is local, the compiler would report it. No arithmetic, condition or call order changes. A layout test should still check that NextBox's width equals (W − 2·Edge − ColumnGap)/3.4 and that TimerBlock is measured at that same width, so the results stay identical after the rename.